The hub's console mode, where `Program.StartServiceManager` is launched with `Program.ConsoleArgument` and the hub runs until the operator presses Enter, has no automated test. A regression there would only surface when someone runs the hub by hand. I want a test that starts the hub in console mode, confirms it accepts connections on its configured port, then simulates pressing Enter. The test should check that the call returns promptly and that the port stops answering.

Today the tests drive the hub through `TestSupport.StartHub`, which picks free ports for Port, HubConfigurationServerPort and RelayPort, sets IsSecure, then builds and starts a `ServiceManager` directly. The console path in `Program` probably builds its own `ServiceManager` from configuration and blocks on a line from standard input. The tests never reach that path, and nothing checks that Enter actually shuts the hub down.

For the test to reach that path, it has to configure free ports without starting a hub itself. So I'll split the port setup out of `StartHub` into a `UseFreePorts(bool secure = false)` helper, and have `StartHub` call it. After that, the console test can call `TestSupport.UseFreePorts()`, read the Port setting, and run `new Program().StartServiceManager(new[] { Program.ConsoleArgument })` on `Task.Run`.

Standard input needs to be controllable. I'll write a small private `TextReader` subclass whose `ReadLine` waits on a `SemaphoreSlim` and returns an empty string once the test releases it, and install it with `Console.SetIn`. A blocking reader is better than a `StringReader` preloaded with a newline. With a preloaded line, Enter could arrive before the hub is listening, and the test could pass without ever seeing the hub up.

The test waits until `Answers(port)` is true, presses, and then asserts that the task completes within 10 seconds and that the port no longer answers. I should check whether the program reads with `ReadLine` rather than `Read` or `ReadKey`, because only `ReadLine` is overridden. `Console.SetIn` is process-wide, so the test probably shouldn't run in parallel with anything else that reads the console.